Several accessors that return a customer's child by position can crash. They check the requested index against AnzahlKinder, which also counts the partner's children. The lookup itself only uses the customer's own children. So an index that is valid by that count but past the customer's own children throws IndexOutOfRangeException, and a negative index is not caught by the check at all. Every affected accessor should return null for any position that does not match one of the customer's own children, instead of throwing.

Each of the four accessors does the same thing. It gets the customer via getKunde() and returns null only when _anStelle is at least AnzahlKinder. It then indexes into the array built from Daten.GetKinderZuPerson(kunde.PartnerID). A comment already in the first method states the mismatch: AnzahlKinder includes the partner's children, so the bound can be larger than the array actually indexed. A negative index also gets through the check and fails on the array access.

I keep the existing AnzahlKinder comparison. I add a lower bound of zero and a second upper bound against the count of GetKinderZuPerson(kunde.PartnerID). That count is the same sequence the code indexes afterwards, so the check matches the lookup exactly. Another option is to redefine AnzahlKinder, but other callers probably rely on it meaning the combined count, so I leave it alone. The same guard goes into all four methods so they behave alike. I also rewrite the first method's comment to say what the check now does, not what it failed to do. This does mean the children are enumerated once more, for the Count() call. The first method's comment already notes double enumeration, and I accept one extra pass rather than restructure these methods now.

Tests should cover a customer whose partner has more children than the customer. An index between the customer's own count and AnzahlKinder must return null rather than throw. Index −1 must return null. Index 0 and the last valid index must still return the expected child in every accessor. A customer with no children should get null for index 0.